The `readxml` methods of our SOAP data types each name their read-status variable differently: `soapError`, `RealParmCount`, `formattedCount`, `rc`, `errorSetting`. In `SdtDatosExtraComprobante` it is `GX_I`, which looks like a loop index rather than the value that tracks reader progress and carries the negative failure count.

I want every `readxml` to use one clear name for this status, so the methods read the same way and can be compared side by side. Parsing results, return values and error messages must not change.

In this type's `readxml`, a short local holds the reader status and later becomes the return value. It starts at 1 and is set to 0 when `oReader.IsSimple` is non-zero. Otherwise it takes the result of `oReader.Read()`. The loop runs while the reader is not on the end tag named `sTagName`, or is on a start element (`NodeType == 1`), and only while this status is greater than 0. Each recognised child stores its value and clears its `_N` flag. It sets `readOk` to 1 if the status is still positive, then stores the next `Read()` result in the status. If a pass matches nothing, the code appends "Error reading " plus the tag name to `context.sSOAPErrMsg` and sets the status to `nOutParmCount*-1`, which ends the loop. The method returns this value.

So the variable does three jobs. It is the reader's continue flag, the guard for `readOk`, and the negative pass count on failure. The name `GX_I` says none of this and reads like a counter. The sibling types use yet other names for the same role. This makes the near-identical `readxml` bodies harder to compare and makes a real difference between them harder to see.

I will rename the variable to one name that says it carries the SOAP read status, and use that name in every `readxml`. I considered reusing one of the existing names such as `soapError` or `rc`. None of them is used across the set, and `rc` and `formattedCount` are vague or misleading. I also considered a bool or an enum. That does not fit: the value has to stay a short with three meanings (positive to continue, zero, negative count on failure), because it is the return value of an override and callers probably depend on the negative count. Keeping it a short and changing only the name leaves every comparison, assignment and return exactly as it is.

In this file the rename covers the declaration, the assignment in the simple-element branch, and the loop condition. It also covers each field block's guard and `Read()` assignment, the failure assignment, and the return. The comment that says a negative `GX_I` ends the loop must use the new name too, or it will point at a variable that no longer exists. I will check that the class and its base have no field or property with the new name, so the local does not shadow one. I will also check whether other methods in this file still use `GX_I`, so the name does not mean different things in different places. The other readxml methods get the same rename in the same change. I will probably also search the project for remaining old names in `readxml` bodies.

I am not changing any behaviour. Each field block keeps its place and conditions, including the check that `NamespaceURI` is empty. The numeric conversions stay the same, so "12.9" still becomes 12 for `FEIDDocNro`. The simple-element branch still returns 0, and the message text added to `sSOAPErrMsg` stays the same.

A test should fix the observable behaviour on both sides of the rename. An empty element should return 0 and leave members unchanged. A well-formed element with all fields should return a positive value and set every `_N` flag to 0. An unknown child on the third pass should return -3 and add "Error reading " with the tag name to `context.sSOAPErrMsg`. A decimal in an integer field should still be truncated.